Opening an attached PDF, ZIP or XHTML document from the document control, and PDFs elsewhere in the app, goes straight to the operating system with no single place to control it. It can fail to find the user's default viewer, and tests cannot intercept it. These files should open through one shared, consistent path.

In usrDocumento, opening the associated file branches on its extension. ".TXT" goes to frmEditorTexto.EditarFichero, and anything unrecognised gets the "No hay ninguna aplicación asociada…" exclamation. ".PDF" and ".ZIP"/".XHTML" call Process.Start(Me.FicheroAsociado) directly. The same bare call sits in frmPrincipal, FrmGeneracionEnvio.AbrirPDF and both buttons of frmInfoEnvio. A bare Process.Start on a document path depends on the runtime's shell-execute default, which probably differs across runtimes. It also gives a test nothing to replace, so an end-to-end test that opens a document would launch a real viewer.

I route every one of those calls through a single helper, clsAbrirDocumento.Abrir. It can set shell execution explicitly and give tests one seam. I prefer this to patching each call site with its own ProcessStartInfo. The existing Try/Catch blocks around the callers stay and still report failures. The ".TXT" branch and the unknown-extension message are untouched. A test should check that opening an attached PDF goes through the helper, not a spawned process.